The AmmoPickup update loop toggles the collider and every child renderer in two places, once to hide the pickup and once to show it again. Keep the visible behaviour the same, but express the show/hide state once so the two branches cannot drift apart.

Right now Update branches on pickedUp. When it is true, the code advances _time, disables the collider and all renderers from GetComponentsInChildren, and checks the timer against timeToRespawn. Otherwise it enables the collider and renderers again and resets _time to 0. The enable and disable code is the same apart from the boolean, so a change to one branch, such as adding another component to hide, could easily miss the other. I'll set the collider and renderer state once at the top from !pickedUp and leave the branches only the timer work.

Order matters a little. The assignment still runs before the respawn check, as it did before. If the respawn step clears pickedUp in that same frame, the pickup reappears one frame later, the same as before. That is harmless, but I should check how the respawn code sets pickedUp. A test should confirm that the collider and renderers are off while pickedUp is true, come back after respawn, and that _time resets when the pickup is not picked up.